The start-up and teardown plumbing of the `Module1` partial class is very hard to follow. Its static state fields and native entry points carry short, meaningless names such as `lc`, `le`, `lf`, `lu`, `yb`, `yc`, `zh` and `aaf`. When reading the initialization predicate, the default-appdomain setup or `_bstr_t` cleanup, you cannot tell which flag or routine does what.

I want these fields and entry points to have names that describe their role, with every caller across the partial class and its users updated to match. Behaviour, signatures and attributes should stay exactly as they are.

Right now `Module1` keeps its start-up bookkeeping in `[FixedAddressValueType]` statics with opaque names. There are bools `lc`, `ld`, `le` and `ln`, an int `lf`, a uint `lu`, and two `delegate*<void>*` pointers `lv` and `lw`. Beside them sits a set of native-code externs named `yb`, `yc`, `zi`, `yf`, `yw`, `zh`, `yt`, `zu` and `zm`, plus `aaf`. The initialization predicate reads as `(Module1.yb() && !Module1.lc) || (Module1.yc() && !Module1.le && __native_startup_state == __uninitialized)`. That only makes sense once you already know what each letter pair means. The surrounding comment talks about per-domain and per-process stages and the native start-up state, so the intent is clear even though the identifiers hide it.

I'm giving the names their meaning based on how they are used. `yb` and `yc` gate the per-process and native branches, so they become `HasPerProcess` and `HasNative`. The flags checked next to them, `lc` and `le`, become `initializedPerProcess` and `initializedNative`. `lf` becomes `domainCount` and `ln` becomes `ranNativeStartup`. The exit-list trio `lu`, `lv` and `lw` gets the conventional `__exit_list_size`, `__onexitbegin_m` and `__onexitend_m`, matching the existing `__native_startup_state` naming. The externs become `IsModuleInitialized`, `InitializeModule`, `InitializeDefaultAppDomainCore`, `UninitializeDefaultDomain`, `LoadModuleCore`, `SetRootHandleTarget` and `OnAppDomainExit`. `aaf` is the call `_bstr_t` makes when it frees its data, so it becomes `ReleaseBstrData`. I'm leaving `ld` as it is because I can't pin down its role with confidence, and a wrong name would be worse than an opaque one.

The alternative is to leave the names alone and add comments next to each use. I'd rather not do that. The same identifiers show up across several files of the partial class, and comments would need repeating at every site and would drift. Renaming the declarations fixes every reader at once. I'm also keeping the parameter names `p0` and `p1` and all attributes untouched, so the rename has no effect on marshalling: `MarshalAs(UnmanagedType.U1)` stays on the bool returns, and `SuppressUnmanagedCodeSecurity` stays where it is.

Because `Module1` is partial, the work doesn't stop at this file. The other part of the class has its own opaque externs, so I'll rename them in the same spirit. `ath` has two overloads, and both become `ThrowModuleLoadException` so the pair stays together. The others become `ThrowNestedModuleLoadException`, `RegisterModuleUninitializer`, `DeleteArray` and `NewArray`. Every call site has to follow:
- the initialization predicate
- `InitializeDefaultAppDomain`, which calls `yf`
- the unload registration, which passes `DomainUnload` to `atk`
- `_bstr_t`'s release path, which calls `aaf`

I'll search the project for any remaining references to the old names, since one stale reference breaks the build.

One thing to check: these are `MethodCodeType.Native` externs. I believe their binding doesn't depend on the managed method name, but I need to verify that before relying on it. If it does depend on the name, the rename would break at load time rather than at compile time. `FixedAddressValueType` on the fields is kept, so their per-domain addressing is unaffected.

For verification, the main bar is that the project builds with no remaining old identifiers. Beyond that, tests should pin the behaviour the rename must not disturb. The initialization predicate should still return true only when the per-process stage hasn't run, or when the native stage hasn't run and the native start-up state is still uninitialized. Default-appdomain initialization should still set its failure message before doing the core work. `_bstr_t` release should still call the free routine only for non-zero data and then zero the target.